Amount filters in search models produce malformed or wrong SQL when the server's current culture uses a comma as the decimal separator. For example, 12.5 becomes "12,5", which the database either rejects or misreads. Amount values sent to stored procedures and WHERE clauses should always be written with a period decimal, whatever the UI or thread culture. That way, filtering by amount behaves the same on every locale.

Each search model builds its filter text by hand. Nullable amount bounds like Amount_1 and Amount_2 are turned into strings with a plain ToString() and then passed through Utils.valNull with true, which probably emits them as unquoted numeric literals. Plain ToString() on a decimal or double follows the current thread culture. Under a locale such as de-DE or fr-FR, the value comes out with a comma. Inside a parameter list like ",@Amount_1=12,5" the comma reads as an argument separator, and in the WHERE-clause builder "Amount >= 12,5" is broken. The fix is to format with CultureInfo.InvariantCulture. I am not changing the thread culture or rewriting these builders to use real SqlParameters. That would be the cleaner long-term route, but the models rely on Utils.valNull and string concatenation throughout, so it would be too large a change here.

On nullable types, ToString(IFormatProvider) is not available directly. I will use Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "". The HasValue guard already rules out null, so the fallback is only there to satisfy the compiler. Every file needs a System.Globalization using directive. The same pattern recurs in many models, including the ones that prefix values with N, so I have to check all of them. Integer FKs and IDs also go through ToString() and are left alone, since digit grouping is not applied there; dates already go through Utils.ToDateString. A test should set a comma-decimal culture, set Amount_1 to a fractional value, and assert that the generated string contains the period-formatted number.